The punch-out HTTP handlers still build against the old JalnoTec.Model namespaces for entities, the unit-of-work and dependency interfaces, repository interfaces and services. Those types now live in the Jalnotec.Data and Jalnotec.Core assemblies, so the handlers have to point there if they are to compile and keep working. The order request validator is one of these handlers. Its method signatures fully qualify the punch-out request and item types under the old namespace. It should reference the new locations with no change in how orders are validated, so the punch-out module keeps building on the reorganised core.

The order request validator checks an incoming punch-out order against the customer order it produced. Validate calls ValidatePo and ValidateDirectOrder, and the checks continue from there. Only the ShipVia check and the required-fields check throw. The PO, direct-order and currency checks only log. ValidateUnitOfMeasure chooses a unit for an order line in this order: the requested unit if it matches the product's base or alternate units, then a synonym, then the requested value unchanged. ValidateRequiredFields reads the "Punchout_OrderRequiredFields" setting through IApplicationSettingRepository, which it gets from UnitOfWork.GetTypedRepository. None of this logic needs to change. What breaks is the type references.

The file imports JalnoTec.Model, JalnoTec.Model.Interfaces, JalnoTec.Model.Interfaces.Dependency, JalnoTec.Model.Interfaces.Repositories and JalnoTec.Model.PunchOut. Across the project these are being replaced by Jalnotec.Data.Entities for entities such as CustomerOrder, OrderLine and the punch-out request types. Jalnotec.Core.Interfaces.Data takes the unit-of-work interfaces, Jalnotec.Core.Interfaces.Dependency the dependency interfaces, and Jalnotec.Data.Repositories.Interfaces the repository interfaces. The validator also spells out JalnoTec.Model.PunchOut.PunchOutOrderRequest and PunchOutOrderRequestItemOut in the signatures of Validate, ValidateUnitOfMeasure, ValidateRequiredFields, ValidatePo, ValidateDirectOrder, ValidateCurrency and ValidateShipVia. Once the old namespace is gone, those qualified names fail to compile.

The simplest fix is to swap the five old usings for the four new ones and requalify those signatures as Jalnotec.Data.Entities.PunchOutOrderRequest and Jalnotec.Data.Entities.PunchOutOrderRequestItemOut. Dropping the qualification completely would be tempting. But the file also imports JalnoTec.PunchOut.HttpHandlers.Interfaces and Jalnotec.Punchout.HttpHandlers.Interfaces, and the PunchOut namespace might declare types with similar names. Keeping full qualification makes it clear the entity is meant, and it avoids an ambiguity I would otherwise have to track down. Adding type aliases would also work, but it would differ from how the sibling handlers are being updated. There the change is only a swap of using directives.

The main risk is in the overrides. These methods are public or protected virtual, so any subclass that overrides Validate, ValidateUnitOfMeasure or the protected checks with the old parameter types will stop overriding and fail to build. Those subclasses need the same requalification, and I still need to look for them. PunchOutProductFinderResult is used unqualified. It probably resolves through the handler interfaces namespace or the entities namespace, and I should confirm it still resolves once JalnoTec.Model.PunchOut is gone. The validator also relies on extension methods such as GetOrCreateByName, which must still be found through the new usings.

The other handlers need the same namespace swap: the setup request service, the submit-PO requisition service, the user profile provider, the session and context classes, and the rest. The pricing-related handler is a special case. It keeps JalnoTec.Model.Core and JalnoTec.Model.Services.PricingService and moves the rest of its old imports to the new namespaces, with its services import going to Jalnotec.Core.Services. One interface file still declares itself in namespace JalnoTec.Model.Interfaces and has only its usings updated. The handlers that depend on it are probably resolving it from a namespace they no longer import, and that needs a look. Project references to the new assemblies have to exist as well.

Behaviour is meant to stay identical, so tests should pin down the existing rules. A missing ShipVia throws before the required fields are checked. A required-fields setting like "CustomerPO,,ShipVia" checks exactly two fields. A missing PO or session only logs. Mixed line currencies log at info level. ValidateUnitOfMeasure returns a null or empty unit unchanged, prefers a base or alternate unit, then a synonym, then the raw value. A compile-level check that a derived validator still overrides each virtual method would catch signature drift.